When the feed's XML document has no declaration, or its declaration gives no encoding, the import fails instead of downloading and saving the offers. Such feeds should still be fetched and written to the local file, falling back to UTF-8.

Right now the code reads `x.Declaration.Encoding.ToString()` directly to set `client.Kodowanie` and again to choose the encoding for `File.WriteAllText`. If `x.Declaration` is null, that throws a NullReferenceException. If the encoding attribute is empty, `Encoding.GetEncoding("")` throws instead. Either way control drops into the generic `catch (System.Exception ex)`, and the feed is never saved. I also drop the redundant `ToString()` on what is already a string.

I'll work out the encoding name once, into a local `enc`. It uses the declared encoding when `x.Declaration` is non-null and its `Encoding` is not null or empty, and "UTF-8" otherwise. I'll use `enc` for both the client and the file write so that reading and writing stay consistent. UTF-8 is the XML default when no declaration is present, so it is the natural fallback. A declared encoding name that `GetEncoding` doesn't know will still throw, and I'm leaving that as is. Tests should cover three cases: a document with no declaration, a declaration with an empty encoding, and a declaration with an explicit encoding such as ISO-8859-2. Each should check that the file is written in the expected encoding. Other importers probably follow the same pattern and need a look.